The test suite cannot yet exercise the settings file, the recent-files list or the loading and saving of sequence files. Those tests need real input on disk: a small playable WAV file, a sequence editor file with a length, freeform timing marks and an optional music reference, and a settings location that does not touch the user's own settings. The test helpers should be able to create all three. Then the new tests can run in isolation and repeat the same way every time.

The test helper class already builds binary fixtures from RIFF pieces through Chunk, List and Concat, and it has a TempDir helper. There is nothing yet for audio, for the XML that the sequence editor writes, or for moving the settings location. SharedObjects.SettingsFilename is built from the ApplicationData special folder. A test that saves or deliberately corrupts settings would therefore write over the real user file unless it points that folder somewhere else first.

For the WAV file I reuse Chunk and Concat rather than bringing in an audio library. I write a plain PCM fmt chunk: format 1, mono, 8000 Hz, byte rate 16000, block align 2, 16 bits. After it comes a data chunk holding a sine wave with a period of 80 samples, scaled by the given peak, so tests can control the amplitude and the duration. For settings, the simplest lever is setting XDG_CONFIG_HOME to a fresh temporary folder. That probably only redirects ApplicationData on Unix-like systems, which is worth keeping in mind. I need a new folder per call so that "no settings file" really holds at the start of each test. Because it is an environment variable, it stays set for the whole test process.

The sequence writer has to produce exactly what SequenceClass.Load reads. That means a musicFilename attribute on the root only when music is non-null, timingGrid elements of type "freeform" holding timing elements with centisecond values, and a track whose totalCentiseconds is set. I include channels named "Matrix A" and "Tree", so that a preview prop called "Matrix A" can match one and leave the other unmatched. Tests should check that the load picks up the length, the marks and the music path, which is resolved against the sequence's own folder.